The order-building script for this level keeps its reference to the level loader's data component in a field called `lO_nI`. Nobody can tell from that name what it holds. Nearly every method in the class reads it: the order-count queue, the items queue and the item prefab list. Each of those reads is harder to follow than it needs to be. Please give the field a clear, descriptive name and tidy the related doc comment to match. Customer orders, queue consumption and tutorial behaviour must stay exactly as they are.

The class holds one reference to the `DataEntry_fifth` component on the "levelLoader" object and looks it up during initialization. It then uses that reference everywhere. `findOrderItemsNo` checks `custOrderNO.Count`. In tutorial mode it takes the first entry as `customerOrderItemCount`, and it always removes that head entry. The item-picking method pops the first index off `itemsArray` when the list is non-empty. `item_order_no` instantiates `all_Item[i]` into the first free of three slots and copies the prefab's name onto the copy. The trouble is not in what this code does but in how it reads. `lO_nI` is an unclear name, and a reader has to find the assignment before any of these calls make sense.

I'm renaming the field to `levelData`, because it names what the object is: the per-level data source that feeds the orders. I considered keeping the name and adding a comment beside the declaration. That would still leave a dozen call sites that need translating in the reader's head. I also considered caching the individual lists (`custOrderNO`, `itemsArray`, `all_Item`) in their own fields. That would not change behaviour, though, since each cached field would hold a reference to the same live list, but it would make the code harder to read. The code mutates those lists with `RemoveAt(0)`, and they are probably shared with other customers on the same loader. Separate cached fields invite confusion about whether a copy or the live list is being consumed. Going through the component each time keeps the shared-queue meaning visible, so I'll stick to a pure rename.

The field has no access modifier, so in C# it is private to this class. Nothing else in the project should be able to refer to it by name. It also carries no serialization attribute, and it is set in code rather than in the inspector. Renaming it therefore probably doesn't break any saved scene or prefab data. I'll still do a quick project-wide search for `lO_nI`. Similar per-level scripts may use the same name for their own fields, and those should stay untouched in this change.

The `item_order_no` summary refers to the field by name. I'll update it to say `levelData.all_Item` and rewrap the text so the lines stay a sensible length. The comment's content stays the same. It notes that `i` must be in range, and that copies keep the prefab name without a "(Clone)" suffix. That second point matters, because other code looks items up by name. The remaining comments, such as the one about the empty order queue giving exactly one item and the one about each call consuming one item index, describe behaviour rather than the field's name. They can stay as they are.

There are no new edge cases, since no condition, bound or ordering changes. The `Count > 0` guards, the head-of-queue `RemoveAt(0)` calls, the sorting order of 2 on the order icons, and the slot-filling order of `order1`, `order2`, `order3` all stay exactly as they are. The one thing that could go wrong is a missed reference, and the compiler would report that as an unknown identifier.

A test should pin down the observable order flow against a known level loader setup. Given a `custOrderNO` queue and an `itemsArray`, constructing a customer in tutorial mode should take the first count and remove it from the queue. Each item slot should consume one index from `itemsArray`, and the instantiated items should carry the prefab names in slots one to three. Running that before and after the rename and getting identical results confirms the change is purely cosmetic.